The Scenariusz4 new-game test checks for "Exception" in everything from the character creator scene to the end of output. So an exception raised later, after the farm scene loads, fails this test instead of the check meant for that area. The check should cover only the creator-to-farm stretch.

Right now the test plays a script through the profile setup, picks Scenariusz4 and clicks Graj twice. It then asserts that output.Substring from the index of "scene 7 KreatorPostaci1" has no "Exception". That slice runs to the end of the output, so it also covers whatever happens after "scene 10 Farma" loads and the trailing wait. The test's subject is getting through the creator into the farm. Anything thrown in the farm itself belongs to other tests, so the window should end at the farm scene marker.

I'll assert that "scene 10 Farma" is present first, before taking the indices. If it were missing, IndexOf would return -1 and Substring would throw an argument error instead of a clear assertion failure. The later Contains check for the farm then becomes redundant, so I'll drop it. I'll leave the "no control" check and the profile-name and menu checks unchanged.